The section readers in this part of DBDataConverter are hard to read. Almost every line spells out System.Data.DataRow and calls LINQ as static System.Linq.Enumerable.Count(...) or ElementAt(...). That noise buries the parts that matter: which table is queried, which row is picked, and which field is written. I want these readers to read like ordinary C#, with short type names and normal LINQ call syntax. Nothing else should change. Every query, every condition and every assigned value must behave exactly as it does now, so an import of the same configuration data gives identical database rows.

Each reader follows the same pattern. The equipment reader looks its row up by ex_id and the other readers by id, in all cases scoped by system_name. It checks that the result is non-empty and takes the first row. Then it walks the collected key/value pairs and, for each entry, looks up a child row in Station, AudioMI or Contact and copies fields into it. Every one of those lookups is written as System.Linq.Enumerable.Count(enumerable) > 0 followed by System.Linq.Enumerable.ElementAt(enumerable, 0). The variables are declared as System.Collections.Generic.IEnumerable<System.Data.DataRow> or System.Data.DataRow. The station reader's REMOTE handling also declares a System.Data.DataRow[] and loops over it to find the lowest free remote number.

The need here is readability, not behaviour. Nothing in these methods is incorrect because of the long names; they just make the control flow hard to scan. I will add using System.Data and using System.Linq at the top of the file. Then I will shorten every DataRow reference and rewrite the static Enumerable calls as extension calls: enumerable.Count() and enumerable.ElementAt(0). These bind to the same Enumerable methods, so the compiled calls and their results stay the same. That includes the fast path LINQ takes when the underlying object is the DataRow[] returned by Select.

I considered a deeper cleanup while I am in here. I could replace Count() > 0 plus ElementAt(0) with FirstOrDefault(), or change the local types from IEnumerable<DataRow> to DataRow[]. I am deliberately not doing either. The task is to change how the code reads, not what it does, and keeping each expression one-for-one makes review trivial. I am also leaving System.Collections.ObjectModel.ObservableCollection and the IEnumerable declarations fully qualified. That is a separate tidy-up and not needed for this goal.

The main risk is name resolution. A type named DataRow declared inside the ConfigurationSoft namespace would take precedence over the one brought in by the using directive. So I still need to check the project for any ConfigurationSoft.DataRow, or any nested type with that name in DBDataConverter's other partial parts. I also need to check for other extension methods called Count or ElementAt on IEnumerable<DataRow> that would become candidates once these namespaces are imported. Using directives apply per file, so the other partial files of DBDataConverter are unaffected. This file is the only one changing.

Things that must stay identical under the rewrite:
- The STA_ID parsing and the station lookup by the equipment's id plus line_no.
- The REMOTE pass, which stops when the sta_no lookup finds nothing or the station already has a non-zero remote. Otherwise it scans the stations with remote > 0 in remote order and assigns the first unused number, starting from 1, back through ElementAt(0)["remote"].
- The AudioMI lookups by id and ch for input and output attributes, and the Contact lookups for EIN and EOUT.

I will only touch the type names and call syntax on those lines.

For verification, the project should compile without new warnings or ambiguities. A test should import a configuration that exercises each section reader, including STA_ID and REMOTE entries, and compare the resulting Equipment, Station, AudioMI and Contact rows with the rows produced by the current code. The test should pin down the assigned remote numbers in particular. That is the one place where a row is written back directly through ElementAt(0), so it is the easiest spot for a subtle difference to show up.